The decimal JSON converter's ReadJson method uses opaque local names: single letters t and u for whether the target type is decimal or decimal?, and jToken and vToken for the reader's current token type and value. Anyone reading or maintaining the null handling, the blank-string handling or the error messages has to keep working out what each name means. The wanted outcome is that the locals say what they hold, so the method reads plainly. Behaviour must not change: the same values are returned, the same exceptions are thrown, and the messages keep the same text.

ReadJson works out two flags from objectType. The first checks for decimal and the second for decimal?. It rejects a non-decimal existingValue. On a JSON null, or on a string that is empty or whitespace, it returns null when the target is decimal? and 0m otherwise. A string token is parsed under the serializer's culture. Integer and Float tokens are converted, and a Float first goes through a double so it can be checked against decimal.MaxValue. Any other token throws a JsonSerializationException that includes the token type and value. All of that logic is fine. The only trouble is that the flags are named t and u and the token snapshots are named jToken and vToken, which hides intent. In particular, the meaning of "if (u) return null" is not obvious.

I'm doing a pure rename: isDecimal, isNullableDecimal, tokenType and tokenValue. Every read of these locals gets renamed, including the two string.Format calls that fill the error messages, so those messages stay word for word the same. The Float check still reads reader.Value directly when it converts to double, and I'm leaving that alone. Switching it to tokenValue would be equivalent, but it goes beyond a rename. isDecimal looks unused in the parts of the method I'm touching, so whether anything reads it still needs a look. Dropping it would be a separate decision, and I'm keeping this change to naming. I'm also not fixing the "parsing version" wording in the fallback message, or the odd placement of CultureInfo.InvariantCulture as an extra format argument. Changing either would alter behaviour or output, which is out of scope.

Other places get the same treatment at the same time. The lastUpdated parse gets a properly named out variable, the target min/max setters get min and max, and the FHIR extension helpers get extensionValue. None of them change behaviour.

Existing tests should pass unchanged. If coverage is thin, tests should pin down the following. A null token and a blank string give null for decimal? and 0m for decimal. A Float token above the decimal range is handled as before. An unexpected token such as a boolean throws a JsonSerializationException whose message still carries the token type and value.